The side navigation drawer on the main screen lists the wrong entries. It shows generic items such as scanners, plugins, language, help, settings and about. Tapping them doesn't line up with what the navigation adapter actually opens, so users land on the wrong screen or on nothing. The drawer should list the destinations the app really offers: remote services, delivery status, help and support, and preferences. Developer settings should appear only when developer settings are enabled. A lower section should hold the JetAdvantage store, cloud print and about.

Right now the drawer setup fills leftDataSet with scannersTitle, plugins, menu_language, menu_help and settings. It adds developerSettings_title when vmMaster.AppSettingsVM.DeveloperSettingsEnabled is true. leftDataSetAfterResource holds only menu_about. Both lists go to a NavigationListAdapter, and the adapter's click handling is what decides which screen opens. So the labels and the actions have drifted apart. The fix is to make the string resources match the entries that handler opens, not to remap the handler to the old labels. The old labels describe features, like plugins and language, that the HP-flavoured navigation no longer routes to.

I'll swap in the hp_navigation_* resources. The top list becomes remote services, delivery status, help and support, and preference. The developer entry stays behind the same DeveloperSettingsEnabled check, but it uses hp_navigation_developer_settings. The after-resource list grows to three items: jetadvantage store, cloud print11 and about. The adapter probably switches on the resource id, so I still need to check that it handles every new id. I also need to check that every id exists in the strings file, or the build breaks. The name cloud_print11 is unclear, but it's the resource the adapter expects. I'll leave a short comment tying the list to the adapter's click handler, so the two don't diverge again.

While I'm here, I'll drop the unused Android.Service.QuickSettings and HPScanPCL usings. A test should pin down three things. The top list has four items when developer settings are off and five when they're on. The developer item is last. The lower list is exactly store, cloud print, about, in that order. Tapping each item should open its matching screen.